The LandXML V10 alignment import reads the bare name `Alignment` both as the incoming LandXML element and as the domain alignment it builds. That is ambiguous and fragile now that the namespaces are being reorganised. Each reference should name its type clearly so the import keeps compiling and mapping correctly.

`CreateAlignments` takes a LandXML alignment, reading `name`, `desc` and `Items`, and builds a domain alignment with `FeatureId` and `Description`. Both are written as plain `Alignment`. That cannot mean two different types, so the file only works because of whatever name resolution happens to apply. Other files are gaining `using Alrinor.Sprout.Data.LandXml.Models`, which probably brings in more clashing short names. An `Alignment` that leans on resolution order is the kind of reference that breaks or quietly binds to the wrong type.

I could add another file-level alias, but the file already carries aliases like `Path` and `ProfileSurf` for V10 types, and those look unused. So I'll remove those aliases and spell out the types where they are used: `V10.Alignment` for the input and `Alrinor.Sprout.Dom.Infrastructure.Alignment` for the result. Any other bare uses of `Path` or `ProfileSurf` in this file need checking so they still resolve. A test should import a V10 file with a named alignment and assert that the domain alignment's `FeatureId` and `Description` match the source. It should also assert that a missing name or missing `Items` still returns null.